The ghost-spawning code no longer builds. The ghost master data and the appear-spot data now hold their positions, rotations, offsets and collider sizes in a wider numeric type than float. Unity's Vector3 and CapsuleCollider only accept floats, so those values are no longer converted implicitly and compilation fails. Heal item placement has the same problem. The wider type in the data must stay. Ghosts should appear exactly where they did before, facing the same way, with the same collider centre, radius and height. The scene has to build and play again.

InRoomGhost builds a ghost in a few steps. It places the model child at a height of exowaterOffset. A new ghost is then positioned from its own px/py/pz, shifted down by exowaterOffset. An existing ghost goes to the appear spot instead, adjusted by offsetPy, offsetPz and exowaterOffset. Finally the capsule collider's center, radius and height come from the collCenter and coll fields. Each of these reads a ghostData or ghostAppearData field straight into a Vector3 constructor or a float property. That only compiled while those fields were float.

The data classes probably now declare these fields as double. A double does not convert to float without a cast, so every such use is now an error. Heal.Setup reads itemData.x/y/z the same way and hits the same error.

One fix would be to change the data classes back to float, but the wider type there is deliberate. Another would be a helper that turns a record into a Vector3. The uses are scattered and mix different fields with offsets, though, so a helper would not cover them cleanly. I'll cast to float at each point of use instead. Where a value is a sum or difference, such as py minus exowaterOffset or collCenterY plus exowaterOffset, I'll cast the whole expression. The arithmetic then runs in the wider type and narrows once, rather than casting each operand and adding in float. The Debug.Log of offsetPy just concatenates into a string and needs nothing.

The narrowing can lose some precision. For scene coordinates and collider sizes read from master data, the result should match the old float values, though I should check that the data never holds values outside float range. Other code that reads the same fields into Unity types, including Heal, needs the same treatment, and I'll search the project for the rest. A test should spawn a new ghost and a ghost at an appear spot with known data. It should check the world position, euler angles, the model's local offset and the collider center, radius and height against the expected float values.